The MainWindow partial and several other source files carry many using directives for namespaces they do not use, and some of those namespaces probably no longer exist. This adds noise and may stop the project from building. The import lists should shrink to what each file actually needs, and everything should compile cleanly again with no change in behaviour.

This part of the MainWindow partial class imports a long set of SyriLio.Platform namespaces: Analyzers, Actions, Core.Interfaces, CommandCenter, Controllers, Core, the DSET namespaces, Engines.Activation, Boot and Continuity, Launcher, Telemetry, and Evbedex.Entitlement. Probably none of these are referenced here, and some may point at namespaces that are gone, which would break the build. I'm removing those and keeping the ones the code still uses, such as Engines.HardwareTruth, EventArchitecture.Events, Modules, Runtime, Evbedex and Evbedex.Settings. I'm also dropping the blank line before the file-scoped namespace declaration.

I'm doing this by pruning imports rather than by adding stub namespaces to keep the old ones valid. The other partials and engine files need the same cleanup. Some related code also has to move to the current member names, PreProvisionRestartDisposition.NotRequired and trust.CanLeave. A clean build is the main check. Separately, an event-router test should confirm that a published EngineeringEvent reaches the interpretation router with its owner narrative and target intact.